Rewarded video ads can only be reached through AdsManager directly; a player has no in-game way to watch one for coins. Add a way to do this from the coins screen, granting 50 coins per viewing. The button should disappear while the ad is on cooldown and return once the interval passes, so players can actually earn the reward.

Right now the test grabs AdsManager, calls ShowAd itself, and checks that 50 coins were granted and that IsAdAvailable follows the interval: false after 119 seconds, true after 2 more. Nothing in the UI exposes this, so players cannot reach the reward. I plan to add a VideoButton to the coins screen, opened through CoinsButton and closed with CoinsBackButton. The button calls the existing ad flow, and its visibility depends on IsAdAvailable. I am keeping the timing logic in AdsManager instead of duplicating it in the button.

The test should go through the real UI. It clicks CoinsButton, clicks VideoButton, and expects 50 coins right away. After that, the availability window stays the same. One edge case is whether the button refreshes while the screen is already open. Closing and reopening the screen, then asserting that Game.Active("VideoButton") is non-null, pins down that it reappears after the interval. The startup wait grows from 1.1 to 2.7 seconds, which is probably enough for the menu to become clickable. I still need to check that assumption against the other scene and prefab changes.